In the ice cream kitchen (case 9 in GameManager's input routing), taps and drags do nothing: the player can't start the candy floss maker, pick up cones or toppings, or collect coins. The ice cream kitchen needs to answer mouse down, drag and up, the same way the waffle and bubble tea kitchens do.

GameManager routes each pointer event through a switch on the kitchen index. A phase of 0 calls the kitchen manager's OnMouseDownCustom, 1 calls OnMouseDragCustom, and anything else calls OnMouseUpCustom. Case 8 sends to WaffleKitchenManager and case 10 to BubbleTeaKitchenManager, but there is no case 9. So in the ice cream kitchen, the input never reaches IcecreamKitchenManager, even though it now has its own tap handling for coins, the candy floss maker, cones, cups, toppings and the tutorial steps.

The fix is a case 9 that follows the same three-way phase split and calls IcecreamKitchenManager.instance. I'm keeping the existing pattern instead of building a shared interface, because every other kitchen is routed this way and a refactor would be out of scope. The ice cream manager has to expose OnMouseDragCustom and OnMouseUpCustom as well as OnMouseDownCustom, so I still need to check that those exist. A test should enter the ice cream kitchen and check two things. First, a tap on CandyFlossMaker starts it. Second, a drag and release of a cone reaches the drag and up handlers.